The vehicle body-tilt code in VehicleController is confusing to read. The local that holds and lerps the body's x-axis Euler angle is called `yaw`, but the x component is pitch. The comment above it already calls the motion a pitch. One target value is written as `02F`, which looks like a typo. The score-percentage setup also keeps a throwaway local named `MinSpeed` that differs from the field `_MinSpeed` only by the underscore. I want this cleaned up so names match what the values mean. Behaviour must not change: the same tilt targets and lerp rates, and the same score threshold.

Today, in the three branches that tilt `_Body`, the code reads `_Body.localRotation.eulerAngles` and takes the x component into a variable named `yaw`. It lerps that toward -2, 2 or 0 degrees with `Mathf.LerpAngle` and writes it back into `currAngle.x` before rebuilding the rotation with `Quaternion.Euler`. Rotation about x is pitch, not yaw. The existing comment already says "pitches 2 degrees about x". So the name disagrees with both the maths and the comment. The first branch also writes its positive target as `02F`. That is numerically the same as `2F`, but it reads like a slip and differs from the `2F` in the second branch.

The fix is a rename of the local to `pitch` in all three places, and writing `2F` plainly. I'm keeping the per-branch structure rather than folding the two mirrored branches into a helper or a signed target. That would be a larger edit than the readability problem calls for. I'm also not touching `_OriginalYBody`, because it really does refer to the body's resting y rotation. For the score setup, I'm dropping the shadow-like `MinSpeed` local and computing `_ScorePercentage = _MinSpeed * 1.2f / _MaxSpeed` directly. The comment above already spells out the formula, and removing a near-duplicate of a field's name avoids someone later reading the wrong one.

Edge cases are nil as long as nothing changes numerically. `_MinSpeed * 1.2f / _MaxSpeed` evaluates left to right, the same as the old two-step form. `02F` and `2F` are the same literal. `pitch` is block-local in each branch, so it can't collide with other names, and nothing outside these blocks referenced `yaw`. A test, if any, should pin that `_ScorePercentage` comes out as 0.45 with the defaults the comment describes. It should also check that the body's x angle converges to the same ±2 and 0 targets under each steering state as before.